Exception logging in the DAL classes still goes through the old logging class, BelvaVik, and its BelvaVikType enum. The code base is moving to a clearly named ExceptionHandler class. Every catch block in the candidate pay data access code should log through it, so that errors are still recorded the same way after the old class stops being used.

In this candidate pay DAL class, the save and delete methods each catch any Exception. They resolve a Type from MYNAMESPACE and pass a message, the exception, that type and BelvaVik.BelvaVikType.BOL to BelvaVik.ExceptionLog. Then they return -1. The fetch method does the same with its own message and returns null. The name BelvaVik is unclear and says nothing about what the class does. The same call pattern repeats in many DAL classes, across the DraroTro and SpinePayCommon namespaces.

I swap each call for ExceptionHandler.ExceptionLog, keeping the argument order and using ExceptionHandler.ExceptionType.BOL. The messages, the -1 and null return values, and the finally block stay the same. A local wrapper or an alias would hide the old name in one file but leave it everywhere else, so a direct rename across all callers is cleaner. I still need to check that ExceptionHandler takes the same four-parameter signature and that its enum has a BOL member, or this will not compile. I also need to confirm that no references to BelvaVik are left. A test should force a failure in save, delete and fetch, then check that the sentinel value comes back and that a log entry is written with the same message.